In ItemsToolManager's initial coin pre-generation, the local variable `Randomposindex` is misleading. It has nothing to do with random positions. It picks which entry of ItemNameList to spawn, gold or bouncer. Rename it so readers understand the item-type selection at a glance.

Right now the pre-generation step starts `Randomposindex` at 1. It sets it to 0 when MoneyPointNumList contains the current GroundItemList.Count. It then uses it to index ItemNameList, load the prefab from "Prefabs/", and mark the item as Bouncer when the value is 1 and Gold otherwise. The name suggests a random position index, but nothing here is random and nothing is a position. It is purely an index into the name list. I'll rename it to `itemNameIndex` to match what it indexes. That seems better than swapping it for a bool or an enum, because the value really is used as a list index.

This is a local rename only, so behaviour stays identical. The defaults, the MoneyPointNumList check, and the Bouncer/Gold mapping are all unchanged. I still need to check for any other use of the old name in this method. No new test is needed beyond confirming that the same coin/bouncer layout is still produced.